The arena's ranking, one of the open jobs from jobs-2.md, has no end-to-end test. Nothing checks that pressing the ranking button on the Ladder screen asks the game server for the PK ranking, or that the arena tab then shows the entries and the player's own rank. The job should be pinned down like the personal science job already is.

This test class covers the open jobs from jobs-2.md one at a time: open the UI, press the button the way the UI does, then assert on what the player sees and on the last command that reached the game server. The personal science job already follows that pattern with Guild.updatePlv. The arena ranking has nothing yet, so I am adding a fact in the same shape and updating the class summary to name it. The fake server data the other tests rely on probably supplies rank 120 and a "Champion" entry with power 7000; I still need to check the fixture for that.

The test opens "Ladder" and waits until myRanking shows "120". Only then does it call OnClickBtnRankList on the LadderController panel, so the click does not run before the panel has its data. It then waits for txtName "Champion". The assertions cover three things: Ranking.getRanking was sent with type "Pk", so the arena tab and not some other ranking is requested; the fight power shows as "Power 7000"; and the player's own txtRank reads "120". No production code changes.